Sick days have no end-to-end test. Nobody checks that a sick baby is cured only by the matching medicine, that exactly one bought unit of it is used, that the day's coins are paid once the cure finishes, and that the normal care button comes back in place of the medicine picker. Dropping a medicine on the baby also seems to do nothing in some setups, probably because the chosen medicine's object is inactive when the drop is handled. Medicine should work whenever it is dropped on the baby, and this whole flow should be covered by a test.

Right now `IllnessButton.act()` takes the viewer's central entry, `viewer.objectsToExpand.list[viewer.centralObject]`, and calls `GetComponentInChildren<IllnessObject>()` on it. Without the include-inactive flag, Unity skips inactive GameObjects. If the medicine entry, or the child holding its `IllnessObject`, is inactive at that moment, the lookup returns null and `act()` fails on a null reference. My guess is that the object viewer keeps its entries inactive, or toggles them, in a way I still need to confirm. Even so, a drop on the baby should never depend on that state.

The smallest fix is to pass `true` so inactive children are searched too. Another option is to cache the `IllnessObject` per entry, or to activate the entry before the lookup. Caching adds state that has to stay in step with the viewer's list. Activating the entry would have visible side effects in the UI. The flag keeps the same lookup and the same result whenever the object happens to be active, so I'll use it.

To pin this down I want a full room test, `IllnessTests`, built like `FeedTests`. Its setup adds an `IllnessObjective` that pays 6 coins, with two pathologies, "cold" and "fever", and `secondsForCure` set to 1. A bar holds a plain "care" button and a "medicines" object viewer, and the viewer has two items. Each item carries an `IllnessObject` with its illness index and a `FeedMedicine` feeder that uses reference number 7. The baby gets a sphere drop area that accepts the Illness dragging type and carries the `IllnessButton`, which is wired to both buttons, the viewer and a progress texture. `FeedMedicine` resolves a spoon through reference 7, so the shared `RoomTest` baby also needs a fixture change. I'll add an inactive "spoon" child with a "medicine" animation clip set to ClampForever, and hang a `Reference` with value 7 on the hug view that points at the spoon. That change touches every room test, but it only adds an object that stays inactive unless it is used.

The test enters an ill day with two of each medicine bought. It first checks that the medicine picker is showing and the normal button is hidden. It reads the right and wrong medicine from `illness.currentDisease`. It chooses the wrong one and drags it from the picker to the baby's screen position over a few moved frames, then lets frames run. The baby must not be curing, and the wrong medicine's count must still be 2. With the right medicine, the count must drop to 1 and `currentDisease` must become -1.

Timing is the awkward part. The cure countdown seems to be measured in real time rather than frames, so frames alone won't finish it. I'll sleep a little longer than one second and then run a couple of frames. After that the test checks that `illness.done` is true, `winCoins` equals 6, the normal button is active again and the medicine picker is hidden.

Edge cases worth noting: a wrong medicine must leave the stock untouched, not just fail to cure. Only one unit is spent per correct drop. The button swap must happen only after the cure finishes, not when the drop lands. The sleep makes the test depend on the clock, but a 100 ms margin over a 1 s cure should be stable enough.